The count and list of upcoming calendar activity rooms take a school ID and a requestor ID, but they ignore both. Every future room booking across all schools is counted and returned, whichever school is asked for and whoever asks. Both calls should only cover rooms on calendars of the requested school, and only for requestors who may access that school.

Right now both the count method and GetCalendarActivityRoom_List query DO_CalendarActivityRooms with one condition: CalendarActivityDay.Date >= DateTime.Now. Neither schoolId nor requestorId appears anywhere in the query. Rooms booked on other schools' calendars are counted and mapped into the returned list. Nothing checks whether the requestor may see the school named by schoolId. The fix needs two parts. First, each method calls DataAccessSecurity.CheckSchoolAccess(schoolId, requestorId) before it opens the context, the same way the other school-scoped calls probably do. Second, the query itself is narrowed to the school.

A room reaches its school through CalendarActivityDay, then CalendarActivity, then its CalendarID, and finally the calendar's SchoolID. CalendarActivity probably has no Calendar navigation property I can rely on, so I match the ID against db.DO_Calendars with a correlated Any on Id and SchoolID. EF should turn this into a single SQL EXISTS. The date condition stays as it is. A room whose activity points at a CalendarID with no matching calendar row is now left out, which I think is right. How CheckSchoolAccess rejects a caller (probably by throwing) still needs a look. Tests should set up future rooms in two schools and check that the count and the list each return only the requested school's rooms. They should also cover a requestor without access to the school.